The lesson view model is hard to read because its command handlers all call the clicked item `obj2`, whether it is a skill, a study material or a video. The lesson-loading code also reuses the `videos` variable to build the materials list. A reader has to trace each cast and reassignment to see what a value holds, and the reuse looks like the list bound to `Videos` could be overwritten. I want names that say what each value is, with no change in behaviour. Opening skills, materials and videos, and the lists the view binds to, must work exactly as they do now.

Right now each debounced handler casts `obj` to a `KeyValuePair` and stores it in `obj2`. The skill handler builds a header from `Key` and opens a `PdfPage` with `Value`. The material handler opens `Aula.Titulo` with `Value`. The video handler puts `Value` into the `VideoPlayer` request for an access token. In the loading code, `Videos = videos` is assigned, and then `videos` gets a new list so the materials can be collected into it before `Materiais = videos`. A comment warns that this is a fresh list and not a clear of the bound one. The code is correct, but only that comment keeps a reader from suspecting a bug.

I'll rename the cast locals to `habilidade`, `material` and `video`, which match the domain words already used in the code. In the loader I'll declare a separate `materiais` list and assign it to `Materiais`. Reusing a variable and documenting the reuse would keep the trap in place. A dedicated local removes it, and the warning comment is no longer needed. I considered pulling a shared helper out of the three handlers. I'm leaving that alone, because they differ in key type and target, and this work should stay a rename with no behaviour change.

There is one naming catch. The `foreach` in the loader already uses `material` as its loop variable. That sits in a different method from the material handler's local, so the two names don't clash. The casts, the `IndexOf(material) + 1` positions (duplicate materials still share the position of their first occurrence), the 200 ms debounce and the token request all stay the same. I'm doing the same kind of cleanup in the other view models: `settings` becomes `usuario`, and `AbrirAreCommand` / `OnAbrirAreClicked` become `AbrirAreaCommand` / `OnAbrirAreaClicked`. A command rename breaks any XAML binding to the old name without a compile error, so I still need to check the page markup for those bindings.

A test should check that after loading, `Videos` and `Materiais` are separate lists. Each should hold the expected position/value pairs, and `Videos` must not end up holding the materials. It should also check that each command still passes the pair's `Value` on: the material handler's `PdfPage`, the video handler's token request, and the skill header built from `Key`.